The dependency-graph verb is accepted on the command line, but it does nothing and still exits successfully. Given a graph file that maps each assembly to the assemblies it depends on, it should print each assembly followed by its dependencies. When the user asks to exclude non-update-config assemblies, only dependencies that publish updater configurations should appear. That makes the graph usable for deciding what needs updating.

Today the parser's `WithParsed<DependencyGraph>` handler is an empty lambda, so `returnValue` keeps whatever default it started with, and the verb silently succeeds without reading `o.Input`. The options type already carries `Input` and `ExcludeNonUpdateConfigs`, and `AssemblyPublishesUpdaterConfigs` already answers the per-assembly question with `ReturnValues.ContainsUpdaterConfigurations`. So the missing piece is only the body. I mirror the other verbs: log a verbose line, then delegate to a helper that sets the return value. The helper deserializes the file as a `Dictionary<string, string[]>` with System.Text.Json rather than inventing a custom format. It writes each key, then each dependency indented with a tab. When exclusion is on, it filters dependencies through `AssemblyPublishesUpdaterConfigs`. That reuses the existing check instead of duplicating Cecil inspection.

Edge cases: a dependency path that doesn't exist (when exclusion is on), or a malformed or null JSON document, will throw. I'm not handling those here, and how `Main` reacts probably needs a look. Each filtered dependency is re-inspected, so the check also logs. Output goes to stdout. The test helper's `Run` now returns stdout and stderr separately, so a test can assert the printed graph exactly. It should check that the verb exits with Success, prints every key with its tab-indented dependencies, and drops dependencies without configs when exclusion is requested.